Some names in the auto-adding dish service are unclear or misspelled, and this slows down anyone reading it. A parameter is abbreviated to `os`. A tuple parameter is spelled `contex`. A boolean that says whether the settings reload succeeded is called `pluginSettings`, which makes it look like a settings object. Rename these so each name says what it holds. Behavior must not change.

`HandleAutomaticDishesIfNeeded` takes an `IOperationService` named `os`. That reads like an operating-system handle, and it is passed on further down only as a bare two-letter argument. `OnUpdateAutoAddingDishButtonPressed` takes its `(IViewManager, IReceiptPrinter)` tuple under the misspelled name `contex`. In the same handler, the result of `LoadSettingsAsync().Result` is stored in `pluginSettings`. The comment above it says that result is true only when the load succeeded, and the code uses it directly as an `if` condition, so it is a success flag and not a settings object.

I'll rename these to `operationService`, `context` and `settingsLoaded`, and update every use inside each method. All three are parameters or locals, so callers and subscriptions are unaffected: C# callers of a private method bind by position unless they use named arguments. It is still worth a quick search for any named-argument call that uses `os:` or `contex:`. The blocking `.Result` call and the notification logic stay exactly as they are, because fixing them is a separate concern. No new test is needed. The existing behavior, a notification after a successful reload, should simply still pass, and the build compiling cleanly confirms no use was missed.